When the expression passed to the category-13 list lookup holds "---" with nothing before it, such as "---b", the order-by text "b" is sent as the filter condition and the order is lost. The two pieces should keep their positions, so an empty leading part becomes an empty condition and "b" becomes the order. An empty order should still mean no order, so callers who sort without filtering get correct results.

Right now, when stringExpression contains "---", it is split with StringSplitOptions.RemoveEmptyEntries. Element 0 goes to PCL0932A1_GetCategory13Lists1R1V1 as the condition, and element 1, if there is one, goes as the order. Dropping empty entries shifts pieces left. "---b" becomes the one-element array ["b"], so "b" is passed as the condition and null as the order. "a---" also becomes ["a"], which works only by chance. The comment above the split describes this shifting as intended, but it runs against the stated condition/order contract.

I will split with StringSplitOptions.None so positions hold. "---b" gives ["", "b"], an empty condition with order "b". "a---" gives ["a", ""], and an empty second piece should still mean no order, so I map "" to null explicitly. I will rewrite the comment to match. With None the array always has at least one element here, so the Length > 0 guard and its failure branch are effectively never hit, but I will leave them. I still need to check whether the callee treats an empty condition the same as no filter.

Tests should cover "a---b", "---b", "a---", and "---". Extra separators like "a---b---c" still pass only the first two pieces.